After dragging a line on the options analyzer chart, the refresh that follows the drag can show numbers and dates in the machine's culture instead of the product region's configured culture. That refresh should use the region's formatting, like the rest of the analyzer.

Today `_dragLineActionTimer_Elapsed` disables the timer and, if the handle exists, queues `UpdateAfterLineDrag` with `BeginInvoke`. The timer fires on a pool thread. Nothing sets that thread's localization, so it runs with whatever culture the pool thread happens to have. The post-drag update is therefore not tied to `_optionsAnalyzerSettings.ProductRegionCulture`.

My plan is to call `ThreadRegionizer.SetLocalization` with the region culture at the top of the handler, before marshalling. I also want to switch to a synchronous `Invoke`, so the pool thread waits while `UpdateAfterLineDrag` runs under the culture it just set. Whether that culture actually reaches the window's thread depends on `ThreadRegionizer` and how the form handles culture, so I still need to check that.

There are two edge cases. When the handle is not created, the localization call still runs, which is harmless. `Invoke` blocks, so I need to see how this behaves while the form is closing. A test should set a region culture that differs from the machine's, drag a line, and check the refreshed grid values use the region's number and date format.